When Type, Code or Description on this view model is too long, the validation error gives the wrong maximum length instead of the real limit (50 for Type, 200 for the others). Users need to see the actual allowed length so they can fix their input.

Each of these properties has a StringLength attribute whose ErrorMessage uses {0} for the field name and {2} for the limit. StringLengthAttribute fills {0} with the display name, {1} with MaximumLength and {2} with MinimumLength. None of these attributes sets a minimum, so {2} is probably rendering as 0, and the message claims a maximum of 0 characters. The fix is to point the placeholder at {1} in all three messages. I prefer that to writing 50 or 200 into the text, because the message then follows the attribute's own value if the limit changes later.

Required and Type's RegularExpression check keep their own messages and stay as they are. Other view models may copy the same template, so a search for "maximum {2}" elsewhere is probably worth a look. A test should validate a Type longer than 50 characters and a Code or Description longer than 200. It should check that each error message contains the correct number and not 0.